The provider constants in DbProvider have misspelled names. NgpsqlClient should be Npgsql, and SqlLiteClient doesn't match how SQLite is written anywhere else, such as "System.Data.SQLite" and "SQLite Database File". Anyone grepping for the provider or reading the code trips over these names. I'd like them spelled correctly and consistently, with every reference across the app and the test suite updated so everything still builds and passes.

In DbProvider, NgpsqlClient maps to ConnectionFactory.connectionTypes.PostgreSQL and SqlLiteClient maps to connectionTypes.SQLite. Both names are simple typos. The Npgsql library's name has its letters swapped, and "SqlLite" doesn't match the SQLite casing used by the enum member and the provider strings. The values are correct, so this is purely a naming fix: rename them to NpgsqlClient and SQLiteClient and keep the integer values exactly as they are. I could add the new names and keep the old ones as obsolete aliases. But these are public consts, and since C# inlines const values into the callers, an alias wouldn't buy much here. A clean rename keeps the class tidy. If something outside the solution references the old names it will break, so that probably needs a quick check.

The compiler will find every reference I miss. The known callers are the provider switch in the main form, where the "Npgsql" and "System.Data.SQLite" cases call BuildConnection and BuildAdapter, and the tests. That includes this mail/FTP test file, where three tests seed data with TestData.CreateProducts, plus the preview, silent-mode and export tests and the InlineData for the PostgreSQL server theory. No behaviour changes. The existing tests already pin this down: if they compile and pass, the rename is complete.